In the swamp scene, the rate-us prompt that the result screen offers is not part of the result screen itself. It is wired to the result screen but lives elsewhere in the UI, so it does not show, hide or move along with that screen the way the buy-weapon offer does. It should belong to the result screen and go with it, so the prompt behaves consistently with the screen that offers it.

Today the result-screen setup assigns `result.rateUs = ui.RateUs` but leaves the rate-us object wherever it was built. The buy-weapon offer, by contrast, is reparented under the result screen's `go.transform` and activated. Because rate-us is not a child of the result screen, hiding or moving the result screen probably leaves it behind, and its visibility has to be managed separately. The simplest fix that matches how buy-weapon is handled is to set `ui.RateUs.transform.parent = go.transform` as well. I will not copy the `SetActive(true)` that buy-weapon gets. Rate-us is only offered by the result screen, so it probably should stay inactive until that happens. That still needs a look at how the result script shows it.

I'll merge the comment so it covers both offers. While I'm in this file, I'll also note what the boat's body collider is for: rockets hit it, and it sits below the camera where the aim ray starts. I'll also note what the sensitivity value means. A test should check that after building the scene, rate-us has the result screen as its parent, and that it still starts in whatever active state it had before.